Several play tests reach past the screen. They call `partyLeave`/`partyAttend`, `boxCheck` and the rebirth animation's frame handlers directly. They give the wing box a made-up flight path and tap on a collider they create themselves. That way they can pass while the buttons, the scene's own paths or the timed animation are broken. I want these tests to act the way a player does, through real button clicks, real taps on the play field and elapsed frames. I also want them to pin down what the player relies on: a booster resumes from saved time, rebirth is saved, and backgrounds vary by stage and reset on rebirth.

Today several tests reach into components instead of playing. `Ground()` builds its own BoxCollider at x 20 so taps have something to hit. The party test toggles the companion with `party.partyLeave(0)` and `partyAttend(0)`. The rebirth test calls `frame1()` and `frame44_start()` on `rebirth_animation` by hand. The wing box test fills the prefab's `iTweenPath` with two invented nodes and then calls `WingBox.boxCheck()`. Each shortcut skips the part a player actually depends on: the wiring of the button, the path the scene provides, or the timing of the animation.

For taps I'll use a fixed point of the play field, (0, 2, 0). It lies over the ground and away from the monsters, so the fever test and the touch-effect test tap where a player would instead of on a collider the test added. The fever assertions stay as they are. Only the tap target changes.

For the party, I'll add a small `Click(scene, path)` helper that calls `UIButton.OnClick()` on a named scene object and runs a tenth of a second. The test will then open the menu through `GameManager/btnoff_1` and `btnoff_6` and click `col_bg1` in the party grid twice. It checks that the clone disappears and `col1Party` goes to "0", then comes back as "1". That requires `Play` to return the scene dictionary here too. For the wing box, I'll drop the injected path and rely on whatever path the scene gives. That moves the position check to y between 4 and 4.5 and x within ±5.9, and the tap goes through the box's `UIButton`.

Rebirth should run on its own clock. After 1.4 s of frames `rebornNum` must still be "0", and after another 0.2 s it must be "1". That pins that the reset happens partway into the effect and not at the moment `Rebirth()` is called. Three more seconds then let the periodic save happen, and the stored records must show soulStone "0" and currentStage "1", so the reset is saved and not only held in memory.

The booster test currently loads "3" seconds with no saved timestamp. I want it to model a real reload: 30 seconds stored, with `goodsAt` set 27 seconds in the past, so about three seconds remain. The existing assertions on `timecheck[4]` and `item2` then cover a booster resumed from elapsed time. I'll rename the test to say so.

The background test calls `bgcheck()` once today, which proves little. I'll call it 30 times and assert each call leaves exactly one background active. I'll collect the active ones and require more than one distinct pick. There is an edge case: if the last pick already happens to be `bg[0]`, `Rebirthbg()` can't show a change. So I call `bgcheck()` again in that case, and then assert that only `bg[0]` is active after `Rebirthbg()`. The random spread is probabilistic. Thirty draws make a single repeated pick very unlikely, assuming there is more than one background, which is probably true and worth a look. The new `System.Collections.Generic` import is needed for `HashSet` and `Dictionary`.